Several login-scene behaviours need fixing and covering by tests. After a successful login, the remembered password sits in the preferences exactly as typed; it should be kept in a form that does not contain the typed text, while the saved login still works after a restart. Pressing enter on the nickname panel with a nickname that has not been confirmed as usable must leave the player in the login scene. Dragging the avatar picker left should bring in the next picture, not repeat an earlier one. A server offering only one sect should still show that sect's name.

The flows are driven by helpers such as type, click, until and shown against named panels, and most tests clear GAME_DEVICE_ID when they finish. The login test already checks the current-server label and that the login button is hidden, then restarts and expects "alice01" back in the user-name field. Right after login I want it to assert that "secret1" does not appear in the "Password" preference. For that to pass, the code that writes the preference after login and after registration has to store an encrypted form, and every reader, such as the mail-binding panel and the login panel's Awake and updateUser, has to decode it, probably through a shared savePassword/loadPassword pair. The restart check shows whether decoding still works.

For the nickname panel, I type "新侠客来了" and click enter straight away, before the label reports the name as usable. I run the engine for a second and check that the scene is still "loginScenes". Then I type "新侠客" again and wait for the success label before entering, so the existing check on the stored name stays the same.

The avatar picker shows pictures 0 to 6. On a left step the entering sprite gets picList[picIndex], and picIndex is the picture in slot 0, so the new picture at the right end repeats the first one. The fix offsets the index by roleList.Count and wraps it modulo picList.Count. In the test I get the RoleList from the RolePanel on "rolePanel", set the mouse at x 100, send OnPress, move the mouse to zero, send OnDrag, and assert that role_0's sprite name ends in "7". I think role_0 is the sprite that wraps round to the right end, but I still need to confirm that against the press and drag handling.

Last, a single-sect case. After backFromTheVillage I cut DataCache.masterList down to its first entry, click next, wait for the master panel's ensure button, let one frame run, and assert that masterLabel shows that entry's name. The panel probably assumes more than one entry today. I also need to check that the wrap-around in the picker works when the list holds only one entry.